The Trends solution does not build cleanly. Many files still import namespaces and static classes that no longer exist or are no longer used, such as the DTO, Objects, reader/writer and HistoricalBalanceBLL imports in FinancialReportsBLL. Those stale imports should go so every project compiles again without changing any behaviour.

FinancialReportsBLL still opens CYBELIO.Trends.Data.DTO, CYBELIO.Trends.Data.Objects, CYBELIO.Trends.Utils.Readers and CYBELIO.Trends.Utils.Writers. It also has two static imports that reach into HistoricalBalanceBLL and its nested LedgersDto. These namespaces were probably moved or dropped during the reorganisation. Each one that no longer resolves is a compile error, and any that still resolve but are unused are only noise. I am removing them and keeping the DAL, C1Excel, Dapper, Serilog and framework usings, which the class body probably still relies on.

I could reroute the imports to wherever those types now live, but that only makes sense if the file still uses them, and I expect it does not. If something breaks once they are gone, I will add a precise import for it rather than restore the old ones. The same cleanup applies across the other BLL and DAL files. Some model imports there become static imports of container classes, and TrendsGlobals becomes a plain namespace import. A successful build is the real check, and the startup test that opens and closes MainWindow guards the application shell.